Several faults on the question select page need fixing and covering with tests. In view mode, a cleared tile hides its question button but never shows its view button. If a stage's thumbnail data holds more entries than the stage has questions, the page reads past its question list. In the tutorial, a page where no question has opened yet throws instead of being built fully masked. On the unlock path, an earlier pending unlocked panel is left behind when the page updates again, and the info-ready callback can fire twice. Players should get a page that behaves the same in each of these cases.

I start with the tile. `QuestionClearItemScript` shows its question button only when not in view mode, but it always turns `m_ViewMode` off. So in view mode a cleared tile shows neither button. The view button should follow `_isView`, the mirror of the question button. A test toggles "ViewModeToggle", checks that the first cleared tile's "ViewModeButton" is active and its `QuestionButton` is not, then toggles back.

In `QuestionManageItemScript`, the thumbnail loop stops when `index >= _data.Length`, which is the thumbnail array. It then works with the per-question list as if the two were the same length. When there are extra thumbnails, the index runs past `list`. The bound has to be `list.Count`, because the questions decide what a tile can show and spare art should simply go unused. The test adds one extra thumbnail to Stage2's cached resource, calls `GetQuestionInfo` again, and checks that the cleared tiles still read "3" and "5".

The unlock path has two related faults. `AddItem` assigns `m_BackItem` without checking whether an earlier update left one pending, so a second update stacks a second back panel. I destroy the old one first. Separately, `m_EndGetInfomationCallback` runs at the end of the thumbnail pass and again at the end of `QuestionOpenAnimation`. I could add a has-run flag, but `m_BackItem` being set already tells me an open animation is pending and will call the callback itself. So I only call it when there is no back item. The existing unlock test should assert that exactly one "QuestionSelect_UnlockItem" child sits behind the lock, even though the page was updated on its way in.

Last, the tutorial arrow in `QuestionUnlockListScript`. When no tile opens, `_reviseIndex - 1` is -1. That passes the `<= 3` test and indexes `_posArray[-1]`, which throws. Adding `_reviseIndex > 0` skips the arrow when there is nothing to point at. A new test builds the main scene in tutorial mode and calls `CreateItem` for the second stage with nothing open. It expects `GameData.MENU_ITEM_MAX` "ui_000058" masks and no logged errors.